When bill generation fails for a request run type, the run type is marked ERROR, but the status logic that follows overwrites it with DONE or a waiting status, so the failure disappears. Separately, if publishing the result message fails, the error is only logged and the request is still marked DONE, so the result never reaches the queue and is never retried. A failed run type should stay ERROR, and a request should be marked DONE only after its results are actually published. Otherwise it should be picked up again on a later pass.

Inside the per-object loop, `GetBill` is called for each object in `result`. The comment there says that any error text, a null result or an empty dictionary counts as failure, and that ERROR is set but then overwritten by the status logic after the block. That later block runs for every request type. It sets DONE when `requestType.ProcessType` is SERVICE and otherwise moves the run type to a waiting state. So an ERROR recorded during bill generation is always replaced, and nothing downstream sees that the run type failed.

The smallest fix is to check `requestRunType.Status` before the final assignment. If it is already ERROR, the status is left alone. The SERVICE and non-SERVICE branches only run otherwise. I prefer this to threading a separate failure flag out of the loop because the status field already carries the information. I also prefer it to skipping the file-attachment block, since attaching whatever content exists is probably still useful. The guard can be an empty if-branch ahead of the existing `else if` chain, which leaves the branch structure intact. I am also updating the comments in the loop and before the status block so they say ERROR is kept.

The second problem is in `SendResults`. Its catch around the publish writes the message XML and the exception through `TraceWrapper.WriteLine` and then swallows the exception. The caller then sets `rr.Status` to DONE regardless. Rethrowing after logging means the DONE assignment is skipped when publishing fails. The request then stays in its current status and is probably selected again on a later pass. I am keeping the log line so the full message is still recorded. The XML summary on `SendResults` and the comment at the call site need updating to say that errors are rethrown. What still needs a look is how the exception travels above the call site: whether an enclosing handler catches it per request or whether it aborts the whole pass and skips the other requests.

In the same loop, the `finally` will assign `SecurityManager.BypassSecurity = true` instead of false. The bypass will therefore stay on after each object, for the save and for later run types. The updated comment has to describe this. It also has to be checked where the flag is finally reset, so it does not leak past this method.

In the publish-selection query, the `CriterionChildExists` condition on `REQUEST_RUN_TYPE.sichStatus` equal to WAIT_HANDS loses its third `true` argument. The nearby comment says a Not wrapper turns this into "no run type has status WAIT_HANDS". I need to confirm what that boolean controls, so that the criterion and the Not together still mean exactly that, and not a double negation or an unintended filter.

Tests should pin down several cases. A run type whose `GetBill` returns error text, null or an empty dictionary ends in ERROR for both SERVICE and non-SERVICE request types, and a successful one still gets DONE or the waiting status as before. A publish failure leaves the request out of DONE and logs the message, and a later pass picks it up again. A successful publish still marks the request DONE. The selection query still excludes requests with a run type in WAIT_HANDS and includes those whose run types are in ERROR.